The query library exposes its database connector under two names: the descriptive Connector property and a second accessor, aeg, whose name says nothing and which only forwards to Connector. The forms and helpers that need the connection string still reach it through aeg, so readers have to look up what it means. I want every caller to use the connector by its real name and the unclear alias to go away. That leaves one name to read, search for and maintain. It also stops new code from copying the cryptic form.

Today InformixQueryLibrary has an internal GenericDbConnector Connector property with a getter and setter. It also has a read-only expression-bodied member, aeg, that returns Connector. Several places read the connection string as QueryLibrary.aeg.ConnectionString. In this form those are the licence dialog, the project import and export wizards, and the table and object import and export wizards; each sets it as sConnection before showing the form. Elsewhere the cParameters initializer reads qlb.aeg.ConnectionString. In ProjectDatabase, each method that opens an OdbcConnection passes this.Database.aeg.ConnectionString. Because aeg only forwards to Connector, every one of these already gets the same object. The cost is in reading the code, not in what it does.

I could keep aeg and mark it obsolete, or leave it as a harmless shorthand. But the code itself already has the clear name, and both members are internal. Nothing outside the assembly should depend on aeg, though I still need to check other assemblies in case of InternalsVisibleTo. So I remove the alias outright and rewrite every caller to Connector. Keeping both names would invite the cryptic one to spread again, and an obsolete attribute only postpones the same edit.

What has to change is every remaining reference to aeg as a member of the query library. That covers the seven form handlers here, the cParameters construction, and all the OdbcConnection constructions in ProjectDatabase. Once the alias is gone, the compiler will report any I miss, so a full build is the real check. I should also search for aeg in non-compiled places such as reflection strings or designer files, which a build would not catch. The name aeg may appear with an unrelated meaning elsewhere, so I only touch uses that sit on the query library. Setting Connector keeps working exactly as before, since only the forwarding getter goes.

Behaviour should not change. A test, or a quick manual pass, should confirm that each wizard and the licence dialog still receives a non-empty connection string equal to Connector.ConnectionString. ProjectDatabase queries and inserts should still open against the same database. A unit-level check could construct the library, assign a connector, and assert that a ProjectDatabase built on it uses that connector's connection string.